Several UI and manager classes are cluttered with casts that add nothing: `(object)` wrapped around arguments to `CustomModuleCommand.Create` and `CloseUI`, `as` or `(AModuleCommandBase)` casts on values that already have the needed type, `(int)` and `(UInt16)` casts on module ids, and explicit delegate casts on lambdas. In the outfit god-process screen this makes the module calls and the item-event hookup harder to read than they should be. Clean out these redundant casts so the calls read plainly. Every module command, UI close and event subscription must keep exactly the same meaning and runtime behavior.

In `OutfitGodProcessUI`, `ManualAssembleUI` subscribes `HandleOnOutfitSelectedEvent` through `(this.outfitContainer.container as SUIItemContainer).OnItemEvent`. `OnStop` calls `CloseUI(21,7,(object)this)`. The toggle handlers and the process-type dispatch build commands with `CustomModuleCommand.Create(..., (object)6)`, `(object)7`, `(object)8` or `(object)this.curOutfitProcessData`. In each case the cast only restates a conversion the compiler would make anyway, provided the parameter is typed `object`. The other classes carry the same kind of noise: `(int)` and `(UInt16)` on module ids, `as AModuleCommandBase` on a `Create` result, and `(UIEventListener.VoidDelegate)` on lambdas.

I want to drop these casts because they hide what each call does. My one rule is that no call may resolve differently once a cast is gone. For the `(object)` arguments, the boxing of 6, 7 or 8 still happens at the call, so the command payload should keep its runtime type `int`. A reference such as `curOutfitProcessData` or `this` converts to `object` implicitly. The danger is overloads. If `CustomModuleCommand.Create` or `CloseUI` has an overload taking an `int` or a more specific type as its last argument, then removing `(object)` would quietly pick that overload instead. I still need to check the signatures of both before I rely on this. The same goes for `CallModule`: the `(int)` and `(UInt16)` casts can go only if the id constants already have a type that picks the same overload.

The container cast needs its own look. Removing `as SUIItemContainer` only compiles if the declared type of `outfitContainer.container` already exposes `OnItemEvent`. That is probably the case, since the class reads `container.Count` without any cast. If the member type is exactly `SUIItemContainer`, the subscription is unchanged. Under the old `as` form, a container of any other runtime type would have given a null and a NullReferenceException. Without the cast, such a mismatch is caught when compiling instead. `HandleOnOutfitSelectedEvent` must still match the event's delegate type, and the compiler checks that too.

I prefer plain deletion to two other options. One is adding typed overloads such as `Create(int, int, int)`. The other is a helper that hides the cast. Either would add names and could change which method gets bound, and neither has any behavior to add. Keeping the calls as they are, minus the casts, makes the change easy to review line against line. The lambda casts in `BattleMainUI` fall the same way: assigning the lambda straight to `onClick` converts it to the field's delegate type with the same body. Comments that describe behavior, such as the one on `GetCanSignItem` running on every `SetContentImpl`, stay valid because nothing about when the calls run changes.

The edge cases are about types, not control flow. An `int` that becomes a `UInt16` module id narrows only if the constant's declared type differs. A `(int)mIndex` matters only if `mIndex` is not already `int`. A `Create` result passed on without `as AModuleCommandBase` needs `CustomModuleCommand` to derive from that base. Each of these is something the compiler will reject if it is wrong, rather than something that changes at runtime. The overload case is the exception, so that is where I look closest.

A test should pin down the payload each handler sends. Switching to the upgrade, strength and fly toggles should still send command 9 to the outfit-process module, with a boxed `int` 6, 7 and 8 as the argument. The dispatch for process types 6 and 8 should still send commands 60 and 80 to module 13 with the current `OutfitProcessData`. Type 7 should still send command 70. `OnStop` should still close UI (21, 7) with this screen as the parameter. Selecting an outfit item should still reach `HandleOnOutfitSelectedEvent`.